When bullet time ends because the player dies or the booster runs empty, the slow-motion visual effects stay at their slowed-down strength. Only turning it off manually with F restores them. Every way of leaving slow motion should return motion blur and chromatic aberration to their normal strengths.

In PlayerInventory there are three paths that stop bullet time. All of them set isBulletTime to false and call TimeManager.Instance.StopSlowMotion(). The first runs inside the early-return branch that probably handles death. The second runs when the booster is exhausted and sets boosterAmount to 0. The third is the F toggle. Only the toggle resets motionBlur.intensity and chromaticAberration.intensity to 0.312 and 0.082, and its comment says outright that the other two leave the effects as they were. That is why the screen keeps its slow-motion look after death or an empty booster.

I could pull the reset into a shared helper. The code already repeats the same stop sequence inline in each branch, though, so the smallest fix is to add the two intensity assignments to the death and empty-booster paths. Then I update the F-branch comment so it says all three paths set the fixed strengths. Where the effects get raised when slow motion starts is worth a check, to confirm the 0.312 and 0.082 values really are the normal baseline. A test should end bullet time each of the three ways and assert both intensities equal those values afterwards.